Inside the dead zone, the menu character does not snap to face its target. It should turn to face world forward when idle and turn to face its nav agent's desired velocity while moving, instead of keeping a wrong or arbitrary facing.

In both dead-zone branches the code calls transform.LookAt with the character's own position as the target. The direction argument (transform.position + Vector3.forward, or nav.desiredVelocity) lands in the worldUp slot. Looking at your own position gives a zero-length direction, so the rotation does not become the intended facing. Only the "up" hint changes, which is meaningless here and may tilt the character. The fix is to use the single-argument LookAt and pass a world point ahead of the character: position plus forward for the idle case, and position plus desiredVelocity for the moving case. This keeps the default Vector3.up as the up axis.

One edge case remains. If desiredVelocity is near zero, the look target equals the position again and LookAt has no usable direction. The dead-zone branch probably only runs while moving, but that still needs a look. A test should check that the character's forward matches the desired direction after it enters the dead zone, and that its up stays world up.